Some names in the game's block and level code are misleading. The GUI timer method is called Add2Timer2, though there is no first variant it could be a second version of. The variable that holds a block's rounded z position is named h in both the grid rebuild and the line destroyer. The temporary arrays in the level expansion are called arrSpdS and arrSpdL even though one holds score factors. I want names that say what they hold, so the grid and level logic can be read without tracing values back. Behaviour should not change at all.

Right now, on every drop step, GameControl calls guiCTRL.Add2Timer2 with the current level's speed, and GUIControl defines that method to add to fTimeTimer. The name suggests there is a second timer, but it is simply the method that adds to the timer, so I am renaming it Add2Timer. The definition and its one call site here have to change together. I'll search the project for any other callers before I build, because the old name will stop compiling.

In the grid rebuild, r comes from y, c from x, and h from z. The h is then used as the side-grid column, arr2DSide[r, h]. LineDestroyer uses the same pattern when it picks a block's bucket in arrEqual and arrNoEqual for rotate states 1 and 3. "h" reads like height, but height is actually r. Calling the variable z makes the axis mapping plain and also matches the existing comment that says the side grid takes its column from z. It would be wrong to rename only one of the two files, since they encode the same mapping.

In ExpandLevels, arrSpdS holds score factors and arrSpdL holds speeds. Both are also typed float, so the names are all that tells them apart. I'm choosing arrScore and arrSpeed over something shorter because they mirror the fields they replace, arrScoreLevel and arrSpeedLevelUnlimit. The arithmetic stays exactly as it is: the old entries are copied, then each new level adds 5.0f to the score factor and 10 to the line goal and keeps the previous speed.

This is a pure rename, so what a test should pin down is sameness. Expanding to more levels should produce the same three arrays as before. Rebuilding the grids from a fixed set of block positions should fill the same cells in arr2DFront and arr2DSide. The timer should go up by the level speed on each drop step. A project-wide search for Add2Timer2 should come up empty.